Several gameplay scripts use placeholder local names such as randy, temp, cache and tempArray that hide what the values mean. This makes the movement and pickup code hard to read and maintain. Rename them to descriptive names without changing any game behaviour.

In ShieldObject, Start picks a value from Random.Range(0f, 200f) into a local called randy and applies it as a Y rotation. FixedUpdate copies the object's position.z into temp, subtracts speed * 0.02f, and passes the result to InfinityObjectManager.Instance.positionOnEath along with shift and false. Neither name says what the value is. I'll call the first one random and the second newLocalZ, since it holds the Z position the object should move to. The arithmetic and the call stay exactly as they are.

This is a naming pass across the project, so the same kind of placeholder gets fixed in the sibling scripts. NitroObject's temp becomes newLocal. The pickup scripts' BoxCollider cache becomes collider. PoliceController's temp names and its redundant ToArray copies go, so it indexes the list directly. No test needs to pin new behaviour. It is enough to check that everything compiles and the shield still spins and scrolls as before.